When a plant backup file is picked in the restore form, the information box says only which computer and file the backup came from. Users want to see which plant the backup holds, with its GUID and how many recorded values it contains, before they restore over live data.

The resource RtfBackupInfoTemplate is currently a plain sentence with {0} and {1} placeholders for computer and file. RtfDiagramFileInfoTemplate is also plain, and its text misspells "exported". Both become RTF documents with named tokens such as @PlantName@, @PlantGuid@ and @ComputerName@. Named tokens are easier to maintain than numbered placeholders once the template carries plant name, GUID, computer and date. The code that fills the templates probably needs to substitute those tokens and escape non-ASCII plant names for RTF. That code still needs a look.

The restore test already picks the file through txtBackupFile_ButtonClick. I'll have it read rtfBackupInfo.Text and check the heading and the recorded-values count. The count is built with 3.ToString("0,0") so it follows the current culture. The test plant name contains a non-ASCII character, and Mono's RTF reader turns it into '?'. Assert.Matches with "Kl.ranlage Nord" accepts either form.